The game client no longer builds because the predicted ability view uses drawing helpers, visual constants and members that are missing or have a different shape. Examples are body and state presentation calls, a palette `Ink`, the animation timing clock, a crossbar helper, and the beam pose's `Origin`. The goal is a clean build in which predicted casts still draw their nova rings, Egregore marker, blast, tornado, judgement, buff and fusion shapes. Predicted beams should follow the live muzzle again, and other client code should be able to read a predicted view's command sequence and ability id.

Right now `PredictedAbilityView._Draw` switches on names like `VisualCatalog.NovaHolyLight`, `VisualCatalog.BlackFire` and `VisualCatalog.GnBuff`. It calls `GnBodyPresentation.NovaChassis`, `GnBodyPresentation.Egregore`, `GnStatePresentation.Buff`, `ClientRenderPalette.Ink` and a `DrawCrossbar` method. The tornado branch reads `GnAnimationClock.ActiveDurationSeconds` and `GnDurationSeconds`. The beam-follow branch in the update path reads `beamMuzzle.Origin`. None of these resolve against the current code. `NetworkAbilityEffectView.BeamMuzzlePose` exposes `Position` and `Direction`, and it is gaining a `Fade` that defaults to 1, which this view already reads. The view cannot compile as it stands.

I want to restore the build without changing how the shapes look. Most of the drawing is already local: arcs, lines and circles on the view itself. What is wrong there is the colour helper, along with the crossbar helper and the animation clock. `AbilityPresentationDrawing.Ink` in this file already does exactly what the palette call was meant to do, which is to copy the colour and set its alpha. So I'll open it from private to internal and route every call through it. For the nova branch I'll use `AbilityPresentationDrawing.NovaRune` in place of the chassis call, and for the Egregore branch I'll use `MeteorRune` at a 34 radius. The early `return` that keeps anything from drawing on top of the Egregore stays. For the buff I'll draw the three things its comment describes right here: a flattened contact shadow through `DrawSetTransform`, then a halo arc and an upward mark. I'll reset the transform afterwards so later draws aren't squashed. `DrawCrossbar` becomes a small private method drawing a centred horizontal line.

For the switch labels, the obvious alternative is to add named constants to the visual catalog. That would touch shared catalog code that other views also read, and the names may not match what that code actually calls these visuals. So I'll switch on the numeric visual ids directly: 201, 210 and 227 for the novas, 205, 114, 111, 112, 110 and 202, 113 and 215. I lose some readability, but the comments in the nova, Egregore, tornado and buff branches still say what each one is. The beam branch also has to move from ability 5 to 6 and read `Position` in place of `Origin`. I believe 6 is the beam ability in the shared definitions, but I still need to check that against the shared ability table.

Several types are missing, so I'll define them in this file. `GnAnimationClock` gets the two 0.6-second durations, with `Advance` scaling by their ratio so the art plays unscaled. It also gets `LastComposableCell`, `ComposeFrame` and `DrawMechanism`. `ClientFrames` gets a blend subdivision count of 4, and `SimulationClock` clamps frame deltas to between 0 and 0.1 seconds. I'm also adding `EfreetCanvasMaterialPolicy` and a `ClientRenderPalette` carrying the pulse. Other client files probably call these, and they still need a look to confirm that the signatures match. `ComposeFrame` needs care at its edges. It treats a frame count below one as one, clamps a non-looping cell to the last one, and wraps a looping cell with modulo. `LastComposableCell` never goes negative. I'm also exposing `Sequence` and `AbilityId` from the command, so whoever pairs predicted views with authoritative effects can match on them.

Beyond this file, `NetworkAbilityEffectView` has to provide the `Fade` on `BeamMuzzlePose`. Its move from `Hazard` to `GroundArea` and from `RuneProgram` to `RuneKind` belongs to the same cleanup. Any callers that used the old helper names have to be brought into line too.

Tests should check that the project builds. They should check that `ComposeFrame` clamps a non-looping sub-frame past the end to the last cell and wraps a looping one. Other cases are that `LastComposableCell(0)` is zero, and that `SimulationClock.Advance` clamps negative and very large deltas to 0 and 0.1. A view for ability 6 with a live muzzle should take the muzzle's position, rotation and the larger of the two fades. Finally, `Sequence` and `AbilityId` should echo the bound command.